Item descriptions can be built two ways under the same name, `SetDescriptionImpl`. One is a coroutine that loads character stats and the item status list from files. The other is a plain method. The coroutine form is only used by a quick `SetDescription(dst, bag)` coroutine, and that one never calls `dst` for items other than kinds 2 and 3, so a caller can wait forever. I want one clear way to build a description, with no path that can silently give no result.

The coroutine `SetDescriptionImpl` fills a `GetItemStatusResponse` from the bag's `itemUniqueNo` and `released_character_no`. It then yields on `MantisAssetLoadHelper.Execute` twice: once for `CharacterStatusManager.LoadChrStatFromFile` and once for `GetBuffEffect.CreateItemStatusInfoList`. It keeps only status entries whose `weapon_status_id` is 5 to 8 inclusive and sets `arosal_count` from `bag.arousal_count ?? 0`. It always passes an empty `BuffExInfo` array and a `regist_item_no` of 0 to `CreateDescriptionImpl`, then hands the result to `dst`. Its main consumer is the quick `SetDescription(dst, bag)` coroutine. That coroutine handles only item kinds 2 and 3 and returns without calling `dst` for anything else. I am removing that quick variant, so this overload is probably left with no purpose. Keeping it would leave two methods with the same name and an easy way to pick the wrong one.

I will delete the coroutine overload and keep the plain `void` `SetDescriptionImpl`. I am not reworking the coroutine, because the plain method is the path the rest of the code should use. The two overloads can't differ only by return type, so any remaining call that matches the coroutine's parameters or is wrapped in `StartCoroutine` will probably fail to compile. That makes stragglers easy to find, but I still need to search for callers in other files.

The doc comment on the remaining `SetDescription` overload also needs wording that no longer describes the quick variant as the "short overload".

Tests should confirm two things. First, weapon and armor descriptions still show stat-up entries for ids 5–8 and the arousal count, falling back to 0 when it is null. Second, every caller still gets its result.